The time-duration DTO getters that feed the raw duration fields (Mazad_Time, Mazad_TimeRz, MaxHolidayW, H_S_Time, Kasr_Esth, HolidayMissionTime and the rest) into DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes put an explicit int cast on every argument. Across the shared DTOs there is similar clutter: casts to a type the value already has. It makes readers think a narrowing or truncation happens where none does. Please clean this up across the shared DTO and helper layer so the code says what it means. Every getter, constructor, hash and switch must behave exactly as it does today.

Each StandardTime getter in this DTO follows the same pattern. It checks whether its nullable backing field has a value. If not, it fills the field from ConvertTimeDurationToMinutes((int)this.SomeRawField) and then returns the field cast to int. The setter assigns the backing field directly. There are about twenty of these getters, from Mazad_TimeStandardTime through HolidayMissionTimeStandardTime, and all of them cast the raw field to int before passing it in.

The cast is the thing to question. The raw duration fields appear to be plain ints already, so (int)this.Mazad_Time is an identity conversion. It changes nothing at run time, yet it reads like a deliberate narrowing. Elsewhere a comment about SpecCode1Value claimed the int cast "truncates any fractional part and overflows outside the int range". That is exactly the wrong impression a redundant cast gives. Before removing each cast, I need to confirm the declared type of every raw field involved. If any of them is a long, a decimal or an int?, dropping the cast either stops compilation or picks a different overload of ConvertTimeDurationToMinutes. That would be a behaviour change, not a cleanup. Any field that turns out to be of another type keeps its cast.

I am keeping the edit strictly to removing the cast on the argument. I am not folding the twenty getters into a shared helper or reworking the nullable backing-field pattern, even though the repetition invites it. A mechanical, behaviour-neutral change is easy to review, and a restructure here would mix a cleanup with semantic risk. The (int) on the return of each nullable backing field is a real conversion from int? to int, not a redundant one, so it stays.

The same kind of cleanup belongs in the sibling files. Those are the ConvertMinutesToTimeDuration calls on the SpecCodeNValue properties, where the misleading truncation comment also goes. Then there are the DateTime casts passed to the PersianDateTime constructors, the (Int32) on DayIndex in GetHashCode, and the (object) boxing passed to Enum.IsDefined. Last are the switch statements that re-cast a parameter to its own enum type. Each of these also depends on the operand already having the target type. For the hash, the ^ operator's operand types and precedence must come out the same. For Enum.IsDefined, the argument is boxed to object either way, so dropping the explicit box changes nothing.

On edge cases: with an identity conversion, zero, negative and very large values pass through unchanged, because no conversion ever took place. The caching behaviour is untouched, since the HasValue check and the assignment stay as they are. So are the setters, where an assigned value still overrides the computed one. Call sites that use these getters should see identical results.

For tests, I want to pin the StandardTime getters to their current outputs for a few representative raw values. I would include zero and a value whose conversion is non-trivial, and check that each getter returns exactly what ConvertTimeDurationToMinutes gives for its raw field. A second check sets a StandardTime property explicitly and asserts the getter returns that value. Those tests guard against any field having a non-int type that I miss. A successful build alone does not confirm that overload resolution did not silently move.